The user-area data access class only offers filtered lookups such as GetAllUserAreaByFilterid, so callers have no plain way to list every user-area assignment, list the active areas of one user, or check whether a user already has an active assignment for a given city. The admin screens that assign cities to users need these lookups, for example to show a user's current areas and to avoid creating duplicate active assignments.

Today the class exposes GetAllUserAreaByFilterid, which takes a type id, page name, data string and user id. That suits filtered lookup pages but not the simpler needs of a user-area assignment screen. I need three reads against ADM_USER_AREA. One returns every row. One returns the rows for a given USER_ID where ISACTIVE is "Y". One reports whether an active row exists for a given USER_ID and CITY_ID pair. I'll follow the pattern the neighbouring methods already use: open a UnitOfWork in a using block, query Repository<Model.ADM_USER_AREA>().GetAll(), and map to BusinessObject.UserAreaMaster with the existing mapper. I'm not bending the filter-based method to cover these cases. Its parameters are page-specific, and reusing it would hide the intent.

The user-id lookup takes a nullable int. Comparing a nullable to USER_ID with == means a null argument probably matches nothing, or only null-user rows depending on how the column is typed. I need to confirm that this is acceptable to callers. The existence check counts only active rows, so a soft-deleted assignment does not block re-adding the same city. Tests should cover active versus inactive rows, a user with no areas returning an empty list, and the existence check matching on both user and city.